Two problems with jobs on Linux/macOS. First, removing a source from a job that has no backup destination yet can delete the source folder itself. This happens when the user confirms removing that source's archive copy. The user's own files disappear. Second, deleting a job while one of its fields, such as the excludes box, has focus does not stick. The job comes back in the saved job list. Removing a source must never touch the source, and a deleted job must stay deleted however the tab closes.

Today, btRemove_Click and the job-delete routine build the archive path of a source. Where VolumeSeparatorChar equals DirectorySeparatorChar, they do it by plain concatenation: _job.BackupDirectory + source. A source there is an absolute path starting with the separator, which is how the concatenation works at all. For a job with no destination, BackupDirectory is empty, so the "archive" path is the source path itself. Directory.Exists is then true, and on a yes the recursive delete removes the user's data. On the other branch, with drive letters, the drive letter and a separator always sit between the two parts, so that form stays as it is.

My fix is to drop the leading separator from the source and join the parts with Path.Combine. With a real destination, the result is the same nested path as before, and Path.Combine also handles a destination that ends in a separator. With an empty destination, the result is a relative path, which probably does not exist, so nothing is deleted. I could instead guard on an empty BackupDirectory. But an empty destination should give a path that is not the source, and Path.Combine does that with no special case. I apply it the same way in both places.

The second problem is ordering. The delete routine removes the job from the collection and writes it out. But SaveJob reads the collection again and writes the tab's job back. It is probably wired to a field's leave or change handler that fires when the focused field goes away with the tab. So a focused field re-inserts the deleted job. I add a flag to the control, set it just before the collection is rewritten without the job, and return early from SaveJob when it is set. Nothing should save for that tab after the delete. Setting the flag before the write also covers saves fired while the write runs.

Tests should pin both cases down. One has a job with an empty destination and a file in its source. It selects the source, answers yes to any prompt, clicks remove, and asserts that MirrorDirectories is empty and the file still exists. The other focuses txtExcludes on a tab, deletes the job, and asserts the saved collection is empty. For this, the Answer helper should return its timer so a test can dispose of it.